The shell tests build the path to the built PressF8.exe in more than one place, so a relocation has to be fixed twice. The navigation test also requires a log line saying an external https link could not be opened. Whether that handoff fails probably depends on the machine or on shell behaviour elsewhere, so the test should not demand the failure. It should only check delegation and blocking.

Right now AutostartArgumentSetsAndRemovesTheRunValue combines AppDomain.CurrentDomain.BaseDirectory with "PressF8.exe" itself and passes that to Autostart.IsEnabled. Harness.RunShell does the same combination before launching mono. Both have to point at the same executable, or the autostart check compares against a path the shell never registered. I'll add one ShellExe field on Harness and use it in both places. I'm not reaching for a helper method because a static readonly string is enough for a fixed path. With the local gone, Microsoft.Win32 is probably unused in this file, so I'll check that and drop the using.

In the navigation test, I'll keep the assertions that off-site navigation is delegated (otro.example.com), that the ftp scheme and the unreadable URI are blocked, and that "secreto" never reaches the log. I'll drop the "no se pudo abrir enlace externo (https)" check. Asserting that an external open fails ties the test to whatever the host does with the link, probably not something the test should depend on. The remaining checks still pin what the shell decides, not what the OS does afterwards.